Registering and purging project parameter definitions currently walks the whole Parameters enum, from kMin to kMax, so shared parameters that do not belong to the Building Book schedule also get added to or purged from the project. Only the Building Book parameters should be touched, so unrelated project parameters stay as they are.

Both the registration routine and the purge routine loop from Parameters.kMin to Parameters.kMax. For each ID they fetch a definition from BrxParametersManager and act on it whenever one comes back non-null. The writers in the data classes are moving away from generic IDs such as kCategory, kLevel, kWidth and kHostName. They now use dedicated kBbiSchedule* IDs, so the full-range sweep no longer matches the set of parameters this feature owns. I am bounding both loops by kBuildingBookFirst and kBuildingBookLast rather than keeping a skip list inside the loop, because a contiguous enum range stays correct as entries are added.

This only works if every Building Book ID sits between those bounds in the enum, including the new kBbiSchedule* entries. It probably also has to cover IDs the writers still set, such as kUniqueIdRevit, kInstanceName, kLogicInfo and kSummaryLevel. I still need to check that layout. A test should confirm that add and purge handle exactly the range-bounded definitions and leave an ID outside the range alone.